The performance timer cannot yet do anything: it holds start and end counter fields, but nothing starts it or reads elapsed time. It should start when it is created and report the time passed in 100 ns ticks. The count must not overflow on long runs.

Right now PerfTimer declares Counter_Start, Counter_End and m_Frequency. Nothing sets them, so there is no way to start the timer or get a duration from it. I want the constructor to query the counter frequency once and store it in m_Frequency, then record the starting count. A read-only property will take a fresh counter value and convert the difference into TimeSpan ticks. Those units match DateTime and TimeSpan, which makes the result easy to use.

The obvious conversion is count × TicksPerSecond ÷ frequency, but multiplying the raw count by 10^7 overflows a long once the counter has run long enough. Doing the maths in double would avoid that but loses precision. So I split the count into whole seconds (count / m_Frequency) and a remainder (count % m_Frequency). The remainder is always smaller than the frequency, so scaling it by 10^7 stays small.

If QueryPerformanceFrequency ever reports zero, all three divisions fail. That probably does not happen on current Windows, but it is worth a look. A test should check that the reading grows across a short sleep and lands in a sensible range, and that the conversion stays correct for very large counts.